When a prefab can't be found in its AssetBundle or in Resources, LoadPrefabAsync hands the callback a null object. Callers then fail, or each one needs its own null handling. Instead, a missing prefab should still yield a usable empty GameObject with the requested name. A warning should be logged so the missing asset is noticed without breaking the flow.

Right now LoadPrefab<T> picks its source with one check. It loads the prefab from rootBundle when that bundle exists, and falls back to Resources.Load<T> otherwise. It then passes prefab.gameObject to the callback, or null when prefab is null. So the callback receives null whenever the asset is absent from both places. Probably some callers instantiate or use the object directly, and a missing asset turns into an exception far from its cause. I want to handle it once here rather than at every call site. I'll resolve the GameObject first. If it is null, I log a warning naming prefabName and create a new GameObject with that name to stand in. The doc comment on LoadPrefabAsync should also say that a blank object comes back in this case.

One side effect: new GameObject creates a live object in the active scene, not an asset. Callers that instantiate the result will get a copy, and the blank original also stays in the scene. That is acceptable for a fallback, but whether callers destroy or reuse it still needs a look. A test should confirm two things. A nonexistent prefabName yields a non-null GameObject named prefabName, and a warning is logged. A prefab that does exist should still come back unchanged.